The movement test for moveCharacter only checks that the run and jump buttons drive the sprite's animations. It never checks that the character stays on its floor. A character that sinks or drifts off the ground would still pass. The test should also prove that the character rests on the ground before it is moved.

Right now MoveCharacter_RunButtonsTurnAndRunTheSprite_JumpLifts builds the ground with MakeGround, places the sprite at y = 1, and runs just three frames before it presses "Run Left". It then asserts on the sprite's animation state. Three frames is too short to show anything about settling. If the controller kept sinking, or never touched the floor, it would go unnoticed. Jump and run would then be tested from a wrong starting state.

I'll let the scene run for 500 frames first, which is long enough for any drift to show. Then I'll assert that the position's y is still 1 to three decimal places and that the CharacterController reports isGrounded. Both checks are needed: the height alone could hold while the controller is not grounded, and grounded alone does not pin where it rests. The later run and jump assertions stay as they are. I'll rename the test so its name says it stands on its floor.